The public method on MultipleSpritesController that forces the displayed sprite is spelled with a lowercase "s" in "sprite". This breaks the PascalCase convention the rest of the API follows, and callers have to remember the odd casing. Rename it to the properly cased form, keep its behaviour exactly the same, and update every caller.

MultipleSpritesController exposes ForceCurrentsprite(int index, float delayMultiplicator = 1f). It validates the index against Data.Length, logs a warning and returns when the index is out of range, and otherwise sets the sprite. The only problem is the casing of the name. I'm doing a straight rename to ForceCurrentSprite. I could add a correctly named wrapper and keep the old method as obsolete, but that leaves two public names for the same thing, so I'd rather not. The body, the signature and the default argument all stay the same.

C# is case-sensitive, so every call site has to change with it. ObjectiveContainerPanel.Setup uses it for both TypeImage and ResultImage. SingleAchievementDisplayInList, EmitterBaseBehaviour's three loops, and a comment in EmitterBaseBehaviour that mentions the name also need updating. I should also search for anything that reaches the method by string, such as SendMessage, or through UnityEvents wired in scenes or prefabs, because the compiler won't catch those. A clean compile is the main check. An edit-mode test could confirm that an out-of-range index still leaves the sprite unchanged.